When a drive description lacks some optional parts, such as the system device module manager or the "enabled" attribute, tearing down the model's value-changed subscriptions fails because it assumes every attribute exists. Teardown should succeed for these trimmed descriptions too. Once it has run, register changes such as CMD1 should no longer produce panel events. The motor-running and PR2/PR4 activation subscriptions should also be released like the others. Separately, the autotune check should not fail when no device brick is present. This matters because models built from partial descriptions must be disposable without crashing.

Right now UnregisterValueChangedHandlers detaches from autotuneEnabledAttribute, forcedLocalAttribute and synchronizedAttribute without checking them. When the description lacks the "enabled" attribute or the system device module manager, these fields are probably null, so teardown throws before it reaches the register-bit handlers. It also never detaches OnMotorRunningAttributeValueChanged, OnPR2ActivationAttributeValueChanged or OnPR4ActivationAttributeValueChanged. Those subscriptions outlive teardown and can keep raising events.

I'll put a null check around each of the optional attributes and leave the others as they are. I'll detach motorRunningAttribute on its own null check. The PR2 and PR4 activation handlers get detached together only when both attributes are non-null. I'm assuming they are wired as a pair where they get subscribed, and that still needs a look. I could instead catch the failure or give these attributes placeholder values that always exist, but a missing attribute really does mean nothing was subscribed, so skipping it is the honest behaviour. The attributes I leave unguarded, such as activeConfigAttribute and the cmd/pr2/pr4 register attributes, are probably always present, and the new test needs them to be. In ExecuteAutotune, the services lookup reads deviceBrick.Kernel before the later null check on deviceBrick. I'll put that null check first in the boolean so the lookup short-circuits and the method can reach its existing null-brick branch.

For the test, I'll build a Panel whose description has the "#SystemDeviceModule" manager and the "enabled" ATB removed. I'll call UnregisterValueChangedHandlers on its model, then change CMD1 to "1024". The test pins down two things: unregistration does not throw on the trimmed model, and no events are raised afterward, so the register-bit handlers really were detached.